In the bunny movement code, some names don't match what they hold. The helper that maps an eating type to a column within a direction's three-column animation block is named as if it returned a range, but it returns a single offset, or -1 for unknown types. In the same methods, a local `Idx` sits next to `idx` and differs only by case. Rename these so a reader can tell them apart, as part of a wider naming cleanup. Runtime behaviour should not change.

`GetBunnyAnimNameRange` takes an `EATING_TYPE` by ref and, according to its doc comment, returns 0 for eat, 1 for enter and 2 for walk inside a direction's three-column block, or logs an error and returns -1. That is one offset, not a range, so the name misleads anyone choosing animation names. It is called in two places. Each of those methods also stores `gamePanel.GetTopSiblingIndex(curPos)` in a local called `Idx`, checks it against -1, and passes it to `transform.SetSiblingIndex`. The animation offset lives in `idx` in the same scope, so the two differ only by capitalisation. That is easy to misread and easy to mistype.

I'll rename the method to `GetBunnyAnimNameOffset` and both sibling locals to `siblingIdx`. I considered changing the helper to really return a range, but its comment and both callers treat the value as a single offset, so the name is what's wrong. I'll keep the ref parameter, the -1 sentinel and the -1 guard before `SetSiblingIndex` exactly as they are. Only the identifiers change. The method is private, so these two call sites are probably the only uses. A project-wide search should still confirm that nothing else refers to the old name.

This belongs to a broader rename pass. The zlib helper becomes `ZlibInflate`, the level-select hint toggle is fixed from "Hit" to "Hint", and a couple of misnamed grid locals in the game panel are renamed too. There is no new logic to test. The check is that the project compiles, that each eating type still picks the same animation column, and that a moving bunny is still reordered above the tile it moves onto.